When Setup is run without administrator rights, it relaunches itself elevated and waits for that copy to finish. Today the original instance carries on the same way whatever happened. The user may cancel the elevation prompt, the elevated run may fail to start, or the elevated run may fail (a newer version is already installed, the app is still running, a file or service error, or an unexpected error). In every case the elevated copy still exits with code 0, and the original instance goes on as if the update succeeded. A failed or cancelled update should stop there: it should not start the app or report that it is done.

In the non-admin path, the code starts a second process with elevation and calls `process.WaitForExit()`. It never looks at the exit code. The surrounding `catch (Exception ex)` is meant for the user answering "no" to elevation (ERROR_CANCELLED), and it probably also catches a launch that simply fails. That catch body only holds a comment, so control falls through to the "元のインスタンスを終了" step and whatever follows it. Judging by the expected behaviour, that step probably goes on to start the app or report completion. On the elevated side, each failure `catch` (VersionException, ProcessException after retries, InstallException, ServiceException, generic Exception) shows a warning and breaks out of the loop. The method then ends with `Environment.Exit(0)`, so the parent never learns that anything went wrong.

I'll make failure visible through the exit code, since that is the only channel the parent already holds through the `Process` object. Each failing catch sets `Environment.ExitCode = 1` before `break`. The ProcessException retry path that does `continue` stays untouched, because it is not a final failure yet. The final call becomes `Environment.Exit(Environment.ExitCode)`, so the success path still exits 0. In the parent, a non-zero `ExitCode` after waiting returns early, and so does the exception handler. Returning rather than exiting with an error code keeps the non-elevated instance quiet: the elevated child has already shown its own message box, and the user should not get a second report.

Tests should pin two things. First, an update that gives up because the app keeps running should exit with code 1 once the warning is dismissed. Second, a non-admin run whose elevation attempt fails should finish without starting the app or claiming success, and the original process should end normally with exit code 0.